The Modbus register report is built from the user configuration that the Modbus settings store. It should list one row per configured element, with its register type, address, data type, rack and slot, data source and group title. Today the free-assignable part of the report does not come out of that configuration as it should. The scan over numbered groups and elements does not find the stored entries. The report should list every element up to the first gap in numbering, so users can check their Modbus mapping against what the device actually exposes.

The report helper scans the user configuration in two loops. It starts at index 1 and keeps going while "Modbus.UserConfiguration.Groups.{n}" has entries, then does the same for "Modbus.UserConfiguration.Elements.{n}". Inside each loop it reads the leaf values with GetElementValueOrFallback under a prefix. The existence test in both loop conditions calls doc.GetElement(...) and then looks at .Elements.Count. Each numbered group or element is a nested node holding keys like id, title, path, dataType and addr, not a single value. So the test has to ask for the node as a sub-document.

GetElement probably resolves to a value element, not to a document. The null-conditional then gives null or a count that never exceeds zero. Either way the while loop stops at once, and the user-configured rows never reach the table. I plan to call GetSubDocument for the same path in both conditions. Its result carries the Elements collection that the count check wants. The "first missing or empty index ends the scan" rule stays as written. Only the way the node is fetched changes. I don't want to rewrite the scan as an enumeration over whatever keys exist. That would change the documented gap behaviour, and callers and users may rely on it.

The second part of this file is the switch over map.TargetType, which builds the DataType text for the static card ranges. Every case spells out WendyBaseInterface.Modbus.ModbusDataTypes in full. The surrounding code moves to the Wendy namespaces, and a sibling file now imports WendyBaseInterface.Modbus directly, so I'll write the cases as plain ModbusDataTypes. That only works if this file has the matching using and no other ModbusDataTypes type is in scope. I still need to check both before building. The text each case produces stays as it is. That covers "INT8 at Bit n", "STRING[len]", "BYTE[len]", the BOOL special case and the TIMEDATA call to AddTimeDataItems. BOOL shows no bit position when Registertype is 0x01 or 0x04.

Related files are being brought in line at the same time, and they need a look as I go. The state-machine file picks devices by OnlineStateEnum.Online and reports StateEnum.Error. It also switches on the renamed ModbusUserCfgGroupType members BOOL and INT8. The standard groups view model uses CheckLevel.Warn and the Wendy usings. Those have to compile alongside this file, because the report and the mapping setup share these enums.

Edge cases for the scan are a missing index, an index that exists but is empty, and an element that points at a group id with no matching group. The first two must end the loop. The third must still give a row, with an empty group title. The configuration also reaches the helper as bytes that are read back into a document. So the sub-document lookup has to work on a re-read document, not only on one built in memory.

A test should write groups and elements with SetElement the way the settings store them. It should serialize the document and read it back into a new BsonDocument, then call GetMbTable with no devices. It should check the rows exactly: register type, address, DataType such as "BOOL at Bit 3", rack and slot parsed from the path, the data source after "Data.", and the group title. It should leave one index out and confirm that later elements are not reported. A second test should cover the static ranges. It should build a WendyModbusMappingSet, mark one range InUse with a few mappings of different types, and confirm that a range not in use is not reported.